When an SFTP step fails, for example the server is unreachable, the login is wrong or the local file is missing, the exception escapes from the SFTP helper. Its callers run it on their own threads where nothing catches it, so the app can crash. Instead, a failed directory creation or upload should be recorded in the app's log and not crash the app.

Today CreateDirectory opens a connection with Connect() inside a using block and creates the path if it does not exist. The two public Upload overloads open a FileStream or a MemoryStream and hand it to a private Upload that connects and calls UploadFile with overwrite on. None of them catches anything. Connect, File.OpenRead and UploadFile can all throw. The callers probably start these on background threads, so any such exception goes unhandled there. I could wrap each caller, but it is simpler to have one private Run(Action<SftpClient>) that connects, runs the work, disposes the client, and sends any exception to Utils.addLog with an "SFTP: " prefix.

Opening the local file inside the work means a missing file is logged too. The byte-array upload can pass a new MemoryStream straight through, because it holds no unmanaged resources. The private stream overload then has no use and can go. A test should confirm that a bad host or bad credentials leave an SFTP log line rather than a crash, and that a good server still gets the file.